The form-switching tests only cover the short exits: assault straight back to recon, and bombard in and out of artillery. Two longer routes have no coverage. One goes from assault through special into artillery, back to assault via artillery's utility, then to recon. The other leaves bombard through its utility. The wanted outcome is that both routes land in the right form with the right skills, that the turret root is dropped exactly once, and that leaving bombard restores recon's normal armor and walking speed. Regressions in these chains would otherwise go unnoticed.

Right now the assault-form test holds and releases primary, taps utility, and checks two things. It looks for a "buff -BastionTurretRoot" line somewhere after "tap utility", and it expects the last status to show BastionReconPrimary. That buff check is loose. "tap utility" already appears at the start of the script, so the search probably covers nearly the whole run. It would also pass if the root were removed twice. And nothing in the test touches the special branch out of assault.

I want the script to take the longer path instead. After releasing primary it taps special and waits 0.8, then takes a status. It taps utility, waits 0.8, taps utility again, waits 0.6, and takes a final status. Here is what each check pins down. The first status after "tap special" must list BastionArtilleryPrimary(3)/BastionHealSelf(1)/BastionArtilleryToAssault(1)/BastionArtilleryToRecon(1). That confirms the full artillery loadout and the three primary stocks. Across the whole tail after "tap special" there must be exactly one "buff -BastionTurretRoot" line. Using Single, not Contains, is what catches a root that is removed twice, or removed and never cleaned up. Which transition actually emits that removal, artillery entry or the final step to recon, still needs a look at the form code before I word the comment. The final check takes the last status in the whole run rather than the last one after the first "tap utility", so the ambiguous anchor goes away.

In the bombard test I add one more utility tap after the second special tap, with a 0.5 wait and a status. statuses[4] should then read armor 10.0, damage 14.00, attackSpeed 1.04, moveSpeed 8.40. Its skills should be BastionReconPrimary(1)/BastionHealSelf(1)/BastionReconToBombard(1). The armor is the point of comparison. The rooted assault status shows 30.0, described as 20 bonus armor, so 10.0 proves no leftover bonus survives bombard. A non-zero move speed proves walking is back.

On timing, the waits need to be long enough for each form transition to finish before status is read. I am reusing the 0.8 the existing bombard steps already use, so I am not inventing new timing. The final 0.5 and 0.6 waits match what the earlier status reads rely on.

No production code changes with this. If any of the new assertions fail, that exposes a real transition bug rather than a test I should loosen.